The input-selection tests cover opening text files in frmInData, but nothing checks the path where a user opens an Excel workbook. That path involves choosing a sheet, using the first row as field names, filling in a missing header cell, and later finding duplicate rows. Any of these can break without a test noticing. A test is wanted that opens a real .xls with two sheets through the normal open flow. It should confirm that the sheet list offered is correct and that the data loaded from the chosen sheet is correct.

The existing test in this class drives frmMain through Ui.Start and Ui.Answer. It opens a text file and checks column header text, row contents and the status message, then calls Ui.Quit. I want a sibling test for Excel input. It needs a Book.xls fixture with a "Data" sheet and an "Other" sheet. The Data sheet has an empty header cell and a repeated row. The fixture has to ship with the test project and be copied to the output folder, and that project setting still needs a look. I copy the workbook into a temp "input" folder so the file dialog gets an absolute path, which means the test file needs Imports System.IO.

The flow nests two dialogs. The frmInData handler checks chkFirst, clicks btnOpen, records the cmbSheet items, selects index 0 and clicks OK. The file dialog handler types the path into the editable ComboBox and presses Open through the existing Press helper. I collect the sheet names into a list and assert on them after tsbInFile.PerformClick returns, rather than inside the callback, so a failure is reported cleanly.

The assertions should pin down several things. The sheets listed must be exactly Data and Other, in that order. The empty header must get the generated name F002, matching the F-number scheme the text test shows in "F002 (z)". Because header-first is checked, the first grid row must be the data a/1/Tokyo. The grid must hold 3 rows. The duplicate check through Ui.Dup with all-ones key and output flags must give the header plus the a and b rows. What that helper returns for a repeated row is probably worth confirming against its implementation before I fix the expected strings. The test ends with Ui.Quit so later tests start clean.